Deleting through the OLE DB path fails because the delete statement contains several `?` markers but the command gets only one AppName value. OLE DB binds positionally, so each marker needs its own value. The delete should run with AppName supplied for every marker.

Today `DeleteSql()`, on the OLE DB branch, turns every `@AppName` in the built SQL into `?`. `GetDeleteSql(OleDbCommand)` adds a single `@AppName` parameter and returns that SQL. The comment above the replacement already says the batch needs one value per marker and that only one is supplied. With several `?` and one parameter, the provider probably rejects the command or leaves later markers unbound. Named binding is not an option here, because OLE DB ignores parameter names.

My fix is to build the SQL first, count the `?` characters in it, and add one AppName parameter per marker, all carrying `appData.AppName`. Counting the generated SQL keeps the parameter count in step with however many times `DeleteSql` inserts the marker, so I don't have to hard-code a number. One edge case: a literal `?` inside a quoted string in that SQL would be miscounted. I should check whether `DeleteSql` can ever emit one. I also need to update the comment to match. A test should check that the number of `cmd.Parameters` equals the number of markers and that the delete succeeds.